In the interface-implementation builder, the loop that adds stub overrides for interface methods not already handled by the property and event code names its loop variable with a misspelling ("implmented"). The misspelling makes the code harder to read and search, and sits awkwardly next to the correctly spelled builder variable beside it. The spelling should be corrected with no change in behaviour.

The loop walks the interface and its base interfaces, collects their methods, and skips those in overriddenMethodInfos. For each remaining method it defines a method on builder with the same name, return type and parameter types. Each stub's body throws NotImplementedException, and the stub is bound to the interface method with DefineMethodOverride. The iteration variable is called implmentedMethodInfo. It sits right next to implementedMethodBuilder, which is spelled correctly, so the pair looks like two unrelated names and grep for "implemented" misses half of the logic. The fix is a plain rename to implementedMethodInfo everywhere inside the loop: the Name, ReturnType and GetParameters reads in the DefineMethod call, and the argument to DefineMethodOverride.

The variable is local to the foreach, so nothing outside the loop needs to change. The method attributes, the IL that is emitted and the Except filter all stay as they are. I am keeping the change to this one identifier rather than tidying anything else nearby, so it stays a pure rename. The compiler will catch any use I miss. No new test is needed. Existing tests that build types with unimplemented interface methods and expect them to throw NotImplementedException should still pass unchanged.